In the Top 10 records tournament rows, player names only become links when the league exports player pages or the theme is Online. That condition is wrong: links should appear for External-format output, the same rule the other record and report pages use.

In Top10Records, each tournament record row is built with HTML.RecordTournamentRow. The player name comes from Player.ShortNameWithLink, which gets a single flag: GetExportPlayers() on the current league, or the theme being Enums.HtmlFormat.Online. Other builders key linking on Enums.HtmlFormat.External. The free-agent message page passes format == External into BuildReportText. The record-detail rows elsewhere are also being moved from the PDF format to External. So the Online check here probably belongs to an older scheme and no longer matches that convention.

My fix is to compare theme against External and keep the GetExportPlayers() half as it is. The comment above the call names Online and should be updated to match. I'm not adding a new helper for the flag, because every page computes it inline. It would also be worth checking whether any other Top10Records rows still test for Online. A test should render a tournament row in External format with player export off and confirm the name is a link. It should also confirm that Online output without export shows plain text.